When the locally stored background colour is not a valid hex value, the user's personal colour is dropped, even when their company's server supplies one. The card shows the default colour instead of the company's. The server's colour should still apply, with the defaults used only when neither source gives a colour.

In UserModel, the login flow reads a stored colour. If it contains '#' and has length 7, the code overwrites loginResponse.appColor with it. The assignments of user.HasPersonalColor and user.PersonalColor sit inside that same if block. So when the local value is malformed, such as "2E7D32A", the user gets no personal colour at all, and whatever appColor the server returned is ignored. The fix is to move those two assignments after the block. The local override still wins when it is valid, and otherwise the server's appColor is used. When both are empty, HasPersonalColor stays false and the defaults apply. I'd rather do this than duplicate the assignments in an else branch.

The existing test only covers a user whose server sends no colour, and it still expects #4B7FB3. I'm extending it with a second phone: the same malformed preference, then a login as eva, whose company's server probably sends #8E24AA. After opening the virtual card and waiting for the gradient, CardView should show #8E24AA. The test's name should change to describe both outcomes.